The custom tab strip in TachoGraphApp.CustomLayouts cannot build its tabs in two of its styles. The classic style should show each tab as an icon with its caption when tabs have images, or as a plain button otherwise. The underline style should show a text tab with a thin bar beneath it that lights up for the selected tab. Each tab needs its own equal-width column, should take its text and image from the configured tab list, and tapping it must switch to the matching page. Without this, pages using those styles have no working tabs.

The layout is a Grid that already knows how to style tabs. It applies SelectedTabBackgroundColor to the selected tab and clears underline selection in UnselectInderlineTab. It also has the appearance properties TabBackgroundColor, TabBorderColor, TabButtonMargin, CornerRadius, TextColor and TabIconHorizontalAlignment, and a TabClicked handler. What it lacks is code that creates a single tab for the classic (dot) style and for the underline style. I plan to add one private builder for each style plus a shared button builder, so both styles produce identical buttons that carry the position as CommandParameter and route through TabClicked.

Each builder appends a star-width column and uses the new column index both as the grid column and as the index into TabImageTextList. Those two values match position only if tabs are added in order into an empty grid, so the callers still need a look to confirm that. The list may be null or shorter than the tab count. In that case the item is null and the text and image come out empty rather than throwing. When TabHasImage is set, the classic style builds a StackLayout holding an Image and a centred Label. A Layout has no click event, so it gets a TapGestureRecognizer that calls TabLayoutView.ChangePageOnTabTapped(position). Without images it falls back to the shared button. The underline style adds its two rows, a star row and a 3-unit row, only when RowDefinitions is empty, so further tabs don't stack extra rows. It places a transparent BoxView in row 1 of the tab's column, which the selection code can then colour.

A test should check several things. N calls should yield N equal columns. The underline style should have exactly two rows however many tabs are added. A null or short TabImageTextList should not throw. Each button's CommandParameter should equal its position, and tapping an image tab should request that same page.